The bad-record-length test is flaky. While it polls ErrorLog.txt, its reads can make the program's own error logging fail now and then, and that drops log lines. The test should read the log without interfering with the running application, so it passes reliably.

The test AMessageWithABadRecordLengthIsLoggedAndDropped waits until ErrorLog.txt exists and contains "Invalid Packet Length 144 for CVMIMD". It polls with File.ReadAllText inside Station.WaitFor, with a 10000 timeout. File.ReadAllText opens the file with a share mode that denies writing. If the program's LogError tries to append while the test holds the file open, the write hits a sharing violation. By the comment I'm adding, LogError swallows that error, so the line is lost and the wait can run out for nothing. The fix belongs in the test: the test's read is what causes the failure, and changing the logger just to suit a test isn't warranted.

I'll add a small helper, Shared. It opens a FileStream with FileAccess.Read and FileShare.ReadWrite and reads the whole thing with a StreamReader, so the writer can keep appending while the test reads. The using block disposes the reader and stream quickly. The File.Exists check stays, because FileMode.Open throws if the file isn't there yet. A partial last line is harmless: the next poll picks up the rest. Other tests that read this log with File.ReadAllText probably need the same helper, so I should look for them.